Several variable and member names in the migration coordinator describe something other than what they hold, which makes the code slow to read and easy to misuse. A path to the bootstrapper is called a channel path, a countdown of remaining agent attempts is called a maximum, a list of file lines is called a count, a signature-check switch is called runtime options, and a cancellation token source is exposed as a "Token". I want these names to match what they hold, with behaviour left exactly as it is, so that future changes to retries, checksums and cancellation are less error-prone.

The coordinator works today, but several local names mislead. In the bootstrapper copy routine, `channelPath` holds the result of `GetBootstrapperPath(Platform.Windows)` and has nothing to do with channels. It is checked with `File.Exists`, passed to `VerifyBootstrapperIntegrity`, and used as the source of `File.Copy`. In `RunMigrationAgent`, `maxAttempts` starts at `MaxAttemptsToRunMigrationAgent` and is decremented after each failed run. So it is really a count of remaining attempts, which the comment about turning "the remaining count" into a 1-based attempt number already admits. In the package builder, `migrationFileCount` holds what `GenerateMigrationList` returns, and a comment has to warn that it is the full file lines and not a count. In `VerifyMigrationAgentSignature`, `useRuntimeOptions` is simply the negation of `IgnoreMigrationAgentSignatureCheck`, meaning "check the signature".

The cause is just names that drifted from their meaning. I will rename them to `bootstrapperPath`, `remainingAttempts`, `migrationFileLines` and `checkSignature`. I considered a lighter fix, adding comments to explain the old names, which the code already does for the migration list. But a comment that exists only to contradict a variable's name is a sign the name is wrong. Once the name is `migrationFileLines`, the "not a count" sentence adds nothing, so I will cut that comment down to the part about the job id serving as the rollout number.

Every rename must leave behaviour untouched. The retry loop still runs while the counter is above zero and still logs `MaxAttemptsToRunMigrationAgent + 1 - remainingAttempts` as the attempt number. It still sleeps `DatabaseCallRetryIntervalInMilliseconds` after each failed attempt, including the last. The checksum still hashes the lines joined by `Environment.NewLine` plus a trailing newline, and `UpdateEndpointMigrationList` receives the same value. The signature check keeps the same short-circuit: it passes when checking is off, and otherwise calls `AuthenticodeTools.IsTrusted` with the same arguments.

The same cleanup reaches a few other places. The coordinator interface exposes a `CancellationTokenSource` under the name `Token`, which suggests a `CancellationToken`. I will rename it to `TokenSource` on the interface and on the implementation, which already calls it "the source itself". That is a public member, so every caller has to change. The GUI exit path that calls `Token.Cancel()` is one, and I still need to search for any other implementers, mocks or callers. The options constructor parameter `defaultPendingPackageTimeoutHours` is not a default, it is the value assigned to `PendingPackageTimeoutHours`, so it becomes `pendingPackageTimeoutHours`. Any caller that passes it as a named argument would stop compiling, so those call sites need a look too. The loop variable `ominousEndpoint`, whose meaning is unclear, becomes `invalidEndpointId`, matching `invalidEndpointsToMigrate`.

For edge cases, the risk in a rename is a missed reference or a shadowed name. A missed local fails to compile, which is easy to spot. Interface and named-argument references in other projects, or anything reached by reflection or binding, need a careful search. Nothing here should change serialized or persisted names, but I will confirm that `Token` is not bound by name anywhere.

Since no behaviour changes, tests should pin down the existing contracts rather than new ones. The agent is started at most `MaxAttemptsToRunMigrationAgent` times and retried only on a non-success exit code. The list checksum matches the file as it is actually written. A failed bootstrapper integrity check still throws `CidOperationException` unless the skip flag is set. Cancelling through `TokenSource` stops running coordinator work.